Nothing covers opening the game scene directly for a player who is already signed in, with language and data entry already set. The path needs coverage that pins down what actually happens when Play is pressed, so later changes to sign-in routing cannot quietly break it.

The existing sign-in tests cover routing, such as where "No" sends the player depending on Language and dataEntered. None of them starts in ReleaseSceneNew with LogIntoPlay already set. I want a test that opens that scene with Language 1, dataEntered 1 and LogIntoPlay 1, lets it settle for 200 frames, clicks PlayButton, waits 2 frames and then dumps the state. I drive it through Launch.Open and Launch.Type like the other tests instead of calling scene code directly, because the point is the real start-up order when the sign-in scene is bypassed.

The test should pin three things from the dump. GameState should be ShowingResume. Asteroid should be 5, which confirms play actually began. The test also expects the output to contain a NullReferenceException, probably from something that normally gets set up during sign-in. I assert on it as pinned behaviour, not as something desirable. If someone removes the exception, that assertion fails on purpose and has to be revisited along with the fix.